The Mindray BS-240 analyzer server loses messages when the analyzer sends two HL7 frames back to back in a single TCP write. Only the first message gets an ACK. A second problem: after the server sends a DSR^Q03 for a query, a missing analyzer ACK should make the order count as rejected once the read timeout passes. Stopping the server should also close the live analyzer session. Both behaviours matter because a lab may lose results or leave orders stuck in limbo without them.

Today the session loop in the analyzer server calls ReadHl7MessageAsync with only the stream, _config.AnalyzerReadTimeoutMs and a chunk callback. Any bytes that arrive after the end-of-frame marker in the same read seem to be dropped rather than kept for the next call. So two MLLP frames in one write yield one message and one ACK. The idle wait between messages also uses the analyzer read timeout, so a quiet analyzer can end the session without cause. The outbound loop also keeps working through _outboundClient, which Stop can null out under it.

My plan is to give each session a read buffer that holds leftover bytes from one read for the next. Reads between messages will wait with no timeout and take the cancellation token, so only Stop ends them. The DSR ACK read keeps the configured timeout, uses the same buffer, and goes through the rejection callback on failure. The session will take a local TcpClient reference so Stop can null the field safely. I will also treat any message with an MSA segment as an ack to skip, not only messages whose first segment is MSA. The reason is that a real ack starts with MSH.

There are two tests. The first sends two results joined as one MLLP write, R7 and R8, and expects an MSA|AA for each, in order. The second sets AnalyzerReadTimeoutMs to 500, sends a query, and reads the QCK^Q02 and DSR^Q03 without answering. It then expects order 1001 on the rejection queue, and after server.Stop() expects ReadByte to return -1, meaning the server closed the socket.